On the DALDARA 22 and 23 bar colouring, a bar whose close lands exactly on the lower line is left uncoloured. For 22 the lower line is PLmn; for 23 it is MnTK. This only happens when the lower line is still below the upper one (PLmx or MxTK). The comments even describe this gap as intended. It shows up as blank bars among coloured ones and looks like a rendering fault. Such a close should be painted gold, like any close inside the band. This indicator and its sibling variants should all treat it the same way.

Right now the gold pairs test the band with strict bounds on both sides. AA9 and AA10 require CLOSE > PLmn and CLOSE < PLmx. AA15 and AA16 require CLOSE > MnTK and CLOSE < MxTK. The red rule AA5 needs CLOSE < PLmn. The blue rules probably take CLOSE at or above the upper line, since the sibling files show AA7/AA8 and AA13/AA14 using >=. So a close exactly equal to PLmn or MnTK fails every test. Every IF yields NaN and nothing is drawn. The comment above AA5 says this openly: a close equal to PLmn, or to MnTK for 23, matches none of the zones.

The smallest fix that closes the gap is to make the lower bound inclusive in all four gold rules: CLOSE >= PLmn and CLOSE >= MnTK. I could instead make the red rules inclusive, which would also fill the hole. But a close sitting on the lower line reads as inside the band, and the other variants are being made consistent with gold. I keep the upper bound strict, so a close on PLmx or MxTK still goes to the blue branch and no two colours overlap. I also leave the Closeup/CloseDn split alone, so a gold bar still gets a white or gold body depending on direction.

The edge case is PLmn equal to PLmx (or MnTK equal to MxTK). In that case CLOSE >= PLmn together with CLOSE < PLmx can never hold, so gold still cannot fire. A close on that shared value presumably still lands in blue. The existing sentence saying only red and blue apply stays true. The comment above AA5 must change to say the close is now gold. The longer "strictly between" wording above AA9 should drop its first sentence. The sibling indicators need the same edit, including the variant that keys on DALDARA 2.0 and 3.0. Their comments currently describe the gap too.

A test should pin down four cases for each of modes 22 and 23. A close equal to the lower line with lower < upper gives gold, white body on an up bar and gold body on a down bar. A close just under the lower line stays red. A close equal to the upper line stays blue. When both lines coincide and the close sits on them, the bar is blue and not gold.